In the Parabolic SAR calculation, the stop is clamped to the previous candle's extreme but only sometimes to the one two candles back. A bar can end up with a SAR that sits inside the price range two candles ago, when it should never pass it. Both limits should always hold.

In the rising branch of the SAR update, after the earlier cases, there is an else-if chain. If DirLength is at least 1 and SAR is above CandleBack1.Low, SAR is clamped to that low. The CandleBack2 check is another else-if on the same chain, so it runs only when the CandleBack1 clamp did not fire. Once SAR is pulled down to CandleBack1.Low, it is never compared with CandleBack2.Low. If that earlier low is lower still, SAR stays above it. The falling branch has the same problem with CandleBack1.High and CandleBack2.High.

The fix is to make the CandleBack2 test its own if statement in both branches. It then runs after the first clamp and pulls SAR to the lower of the two lows, or the higher of the two highs. Because this if now stands outside the chain, it also runs after whatever the first branch of the chain does. That branch needs a look to confirm that clamping there is correct too.

The DirLength guard of at least 2 still protects the case where the trend has only just started. A test should use a rising run where CandleBack2.Low is below CandleBack1.Low and both are below the raw SAR, and check that SAR equals CandleBack2.Low. It should also cover the mirrored falling case.